In the NPC punch-bomb logic, the direction-choosing routine keeps its count of candidate directions in a variable just called `num`. The same vague name is used in the kick-bomb and random-move processes. Readers have to trace each loop to work out what is being counted. I want the counters named for what they count, so the weighted-pick code is easier to read and review. Behaviour must not change.

In NPCProcessPunchBomb, the loop walks MapDef.DIRS, bounded also by the length of _tmpWeightDirs. It skips directions that do not qualify and writes each remaining direction and its weight into _tmpWeightDirs at index `num`. It then increments `num` and adds the weight to weightSum. If `num` is zero afterwards, the method returns false. Otherwise a value drawn from range(0f, weightSum) picks an entry by accumulating weights over the first `num` slots. So `num` is both the fill index and the number of valid entries, and the name says neither. I'm renaming it to `dirCount`, since it counts the directions accepted into the buffer. The same rename applies in NPCProcessKickBomb, where the counter also feeds range(0, count) for a uniform pick. In NPCProcessRandomMove the counter tracks enabled vectors in _tmpEnableVecs, so `enableCount` fits better there.

This is a pure rename. Every use inside each method has to change together: the buffer writes, the increment, the `<= 0` or `> 0` guard, and the selection loop bound. Missing one would fail to compile rather than silently change behaviour. The existing tests of direction selection should pass unchanged. One worth keeping pins down that with all weights zero the first valid direction is chosen.